A saved replay holds only the player, the battle settings and the compressed commands, so nothing records how the battle actually ended. We want each saved replay to also keep the battle's winner, so that a replay's ending can be checked against the real battle it came from.

Today CreateReplay builds a BattleReplay from the chosen player's id, battle.Settings and the compressed CommandHistory, and then serializes it with JsonMapper. Playing a replay back re-runs those commands, but the stored data says nothing about the result. So if the replay drifts from the battle, nothing in the data shows it. The battle already keeps its messages in MessageHistory. Rather than inventing a new summary, I take the last message whose Type is BattleMessageType.PlayerWin and store it as LastMessage. It is the battle's own record of who won.

FindLast returns null when no win message exists, for example when a replay is saved from an unfinished battle. The replay must still serialize and load in that case. BattleReplay needs a LastMessage field that JsonMapper can round-trip, and the check at the replay's end probably still needs writing. A test should save a finished battle, replay it, and confirm the replay's winner matches the stored message.